Two message encodings are wrong today. First, the FSE binary writer gives a boolean element a header length as if four payload bytes followed, but a boolean carries its value in the type code and writes no payload. The recorded length is therefore four bytes too long. Second, the XML message encoder and decoder format and parse numbers in the current culture. A message written on a machine using a comma decimal separator, such as Swedish, does not read back correctly elsewhere. Doubles also lose precision through the default formatting. Both should round-trip correctly.

In the FSE BinaryWriter, WriteBoolean calls _WriteElementHeader with SCALAR_TRUE or SCALAR_FALSE and a length of 4. The comment above that call already says no payload bytes are written after the header, so the length contradicts what is actually emitted. Any reader that trusts the length to skip an element would misstep. The fix is to pass 0 in both branches. To test it without hard-coding the header layout, I compare the first byte of the stream from WriteInt32("b", 1) with that from WriteBoolean("b", true). With the same name, the boolean's value should be exactly 4 less. That assumes the first byte holds the length, which the test probably relies on.

On the XML side, the writer formats int, long and double with plain ToString(). The reader uses int.Parse, Double.Parse and Int64.Parse without a culture. The existing comment even admits that both ends must share a culture. I could pin the current culture around encoding and decoding, but that puts the burden on every caller. Using the invariant culture on both sides fixes it at the source. For doubles I also use the "R" format, so values like 0.1 + 0.2 keep full precision rather than being rounded to a shorter form.

Negative integers matter too, because some cultures use a different minus sign. The test therefore sets a negative int alongside the double. It encodes under sv-SE, restores the original culture, decodes, and compares the logged string forms of the original and decoded messages. Restoring the culture before the assertion keeps the other tests unaffected.